When synchronization times out waiting for another process to release the lock, every later attempt fails with "Synchronization is already running", even though nothing is running. Completing a sync can also throw if the completion was already set. A timed-out sync should leave the object ready to run again, and finishing should never throw.

The start path probably claims `_cts` atomically with a new `cts`. If `_cts` is already taken, it throws "Synchronization is already running". It then waits up to 30 seconds on `semaphore.WaitOneAsync`. When that wait returns false, it throws `TimeoutException` but never clears `_cts`. Because the slot stays occupied, every later call looks like a sync is still in progress. The fix is to release the slot before throwing, using `Interlocked.CompareExchange(ref _cts, null, cts)`. The compare-and-swap only clears the slot if it still holds our own `cts`, so it cannot wipe out a token that another caller has set in the meantime. Simply assigning null would not give that guarantee.

The finishing path calls `_syncCompletion.SetResult(_result)`. That throws if the task was already completed, for example by cancellation or by some other path. `TrySetResult` avoids the exception. A test should force the semaphore timeout and then check that a second start does not fail with "already running". Whether `cts` also needs disposing on that timeout path still needs a look.